The audio playback helpers in DireAudioManager name their local audio clip variable "cilp" instead of "clip". This typo is repeated across the footstep, weapon attack begin, weapon attack connect, weapon impact, magic impact, shadowstep and blink methods. It doesn't break anything, but it reads badly, makes searching for "clip" miss these spots, and invites the misspelling to spread as new sound helpers are copied from these ones. Please fix the spelling throughout these methods. Behavior, pitch handling and playback parameters must stay exactly as they are.

Each of these static helpers on DireAudioManager follows the same shape. It bails out if Instance is null, fetches an AudioClip from the instance, and returns early if that clip is null in most of them. It may compute a slightly randomized pitch, then hands the clip to Play3dSound. The footstep method does most of this too: it resolves the armor type, defaulting to cloth, and asks GetFootstep for a clip. The local holding the clip is spelled "cilp" everywhere in this block. That is clearly a transposition of "clip", probably copied from one method into the next as the helpers were added.

The need is purely readability and searchability. Nothing about the variable is visible outside each method, so the name has no functional effect. It still matters because these helpers are the obvious template for any new sound trigger, and the typo will keep propagating if left alone. Anyone grepping for "clip" to see where clips are played also won't find these methods.

I'm going to rename the local in every method where it appears: PlayFootstep's tail, PlayWeaponAttackBegin, PlayWeaponAttackConnect, PlayWeaponImpact, PlayMagicImpact, PlayShadowstep and PlayBlink. Each use changes with it: the declaration, the null check and the Play3dSound argument. I considered extracting a shared helper that does the fetch, null check and play, since the code shows the same three steps repeated. But the pitch logic differs per method. Holy enchant gets a fixed pitch of 1, others get 0.95 plus up to 0.1 random, and shadowstep and blink pass 1 directly. The footstep call also uses a different final argument, 0.25f, where the others pass 1. A refactor would widen the change beyond a spelling fix and risk subtle changes such as altering when RNG.R is consumed. I'll keep it to the rename.

The edge cases are mechanical. Every occurrence within each method must change together, or the method won't compile. I also need to make sure no other local or field named "clip" already exists in these scopes, which would cause a conflict. As far as I can tell, each method declares only this one clip variable. The order of operations must stay identical. In the weapon and magic methods the RNG call happens only after the null check, so a missing clip still doesn't advance the random generator. Since I'm only renaming, that ordering is preserved.

Nothing else should need to change. The variables are method-local, so no callers, serialized fields or inspector references depend on the name. It's worth a quick search of the rest of the file for any remaining "cilp" outside this block, to finish the cleanup in one go.

For testing, there's no behavioral difference to assert. The meaningful check is that the project still compiles, and that these helpers still produce the same Play3dSound calls with the same clip, pitch and volume parameters for given inputs. If there are existing tests around the audio manager, they should pass unchanged. A null-clip case returning early without playing is the main path worth confirming is intact.